The clustering extension methods for clusterable text pins still reach the script host through the layer's `MapControl` property, and they read per-size cluster appearance from `ActiveFontSizes`. The other clusterable pin layers are moving to a common shape: script calls go through the layer's `Host`, and cluster appearance per size comes from a dedicated per-size collection. Text pin clustering should follow the same convention. That way every clusterable layer is driven the same way and the extensions keep compiling as the layer classes change. The script calls and their arguments must stay the same.

Every method in `ClusterCollectionExtensions` works the same way. It takes the `ClusterableTextPinClusterCollection`, reaches `TextPinLayer.MapControl`, and calls `InvokeMember` with a `gdsmap_` function name. The argument array always starts with `TextPinLayer.Id`. Reading the minimum cluster size, writing the font weight and size label, and setting both top-cluster flags all work this way. The method that pushes active font sizes also builds a string array indexed by `EClusterSize`. It fills the array by passing `TextPinLayer.ActiveFontSizes[(int)size]` through `BridgeBase.ScriptBridge.GetImagePath`, returns early when `Count` is zero or less, and otherwise invokes `gdsmap_setClusterableTextPinClusterActiveFontSizes`.

The layer classes are being reshaped together. The pin1 and pin2 extensions move from `Layer.Map` to `Layer.Host`, and the dot pin extensions move from `DotPinBridge` to `Host`. Their per-size inputs now go through `GetImagePath` over `ClusterStyles` or `ClusterColors`. The char pin extensions move to `Source`, so not every layer ends up with the same member name. The text pin layer probably exposes `Host` and `ClusterStyles` now, in place of `MapControl` and `ActiveFontSizes`. I need to confirm that on the text pin layer class before relying on it. If the old members are gone, this file will not compile until it follows them.

I am only changing the receiver of each call and the source of the per-size values. I could keep `MapControl` as an alias on the layer, but that would leave text pins as the one layer using a different name from its siblings. So I point straight at `Host`. The `gdsmap_` function names, the argument order, the `EClusterSize` cast on the read, and the early return on an empty collection all stay as they are. That way the script side sees identical calls. `GetImagePath` was already the converter here, so only the property it reads from changes.

One edge case is the indexing. The array is sized by `clusterSizes.Length` and indexed by `(int)size`. `ClusterStyles` therefore needs an entry for every `EClusterSize` value, or an out-of-range error replaces the old behaviour. I should check that `ClusterStyles` is at least as long as `ActiveFontSizes` was, and holds values of a type `GetImagePath` accepts. I also need to check for any other callers of `MapControl` or `ActiveFontSizes` on the text pin layer outside this file.

A test should confirm three things. Each extension method reaches `Host.InvokeMember` with the expected function name, and the layer `Id` comes first in the arguments. The per-size array holds the `GetImagePath` results of `ClusterStyles`, in `EClusterSize` order. No invocation happens for an empty collection, and the read method returns the value cast to `EClusterSize`.